The token status data access class reports results as bare numbers: 0 for success, 101 for a database error, 102 when no row is affected, and 103 when the engine ID and serial already exist. The sibling data access classes use the same numbers, but nothing names them, so callers and readers must remember what each one means. I want these results expressed through the project's shared named error codes. I also want the vague local names in the insert and search methods replaced with descriptive ones. Behaviour should not change: the same outcomes, queries and counts.

Today the token status class signals every outcome with literal integers. The single-record insert starts with status 0 and returns 101 when the existence lookup through Get throws. It returns 103 when Get finds a row for the same IEngineID and ChTokenSN, 102 when the insert affects no rows, and 101 when the insert itself throws. The update-style method that follows behaves the same way for 0, 102 and 101. When handed a null token it returns success through the odd "return status = 0". The batch loop adds to curWriteSum only when Insert returns 0. All of these are the same codes the client info, RSA token and VAC token classes use, and each file repeats them by hand.

The codes already exist as the ErrorCode enumeration in RALNEZO.CommLib, so I add that using directive. Wherever this class produces or compares one of these results, I use the member cast to int: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. I keep the int return type rather than returning the enum itself. Callers across the project compare these values as integers, and changing the signature would spread far beyond this cleanup. The same conversion goes into the sibling data access classes at the same time, so every insert and batch loop speaks one vocabulary.

The key thing to confirm is that the enum's numeric values really are 0, 101, 102 and 103. If any of them differ, code that still compares against literals, and the comments here that list "0 inserted, 102 no row affected…", would silently disagree with what the methods return. I still need to look at the ErrorCode definition and search for remaining literal comparisons against these methods' results. If the values line up, the comments can stay as they are. If not, that becomes a behaviour change, not a rename.

While I am in these methods I clean up the names. In Insert, myModel becomes existInfo, since it holds the possibly existing record. In both search methods, SQL_TOKEN_STAT becomes strSQL; it is a local being built up, not a constant, and the all-caps name suggests otherwise. In GetTokenByTime, nt and mt become now and endTime. The null-token early return simply returns status, which already holds success. None of this touches the SQL text: the Convert.ToInt32 guards, the VarChar LIKE parameter with its surrounding percent signs, the string time window, and the order by clause all stay exactly as they are.

Some edge cases must come out the same. If Get throws, the method still returns the database error before any insert is attempted. A duplicate still short-circuits before the insert runs. A null token to the update path still reports success without touching the database. Zero affected rows still reports update failed rather than success. In GetTokenByTime, a non-numeric dtime still throws FormatException outside the try, and an empty dtime still produces only the "chDeathTime < now" condition.

For tests, I would pin down the mapping for each path in Insert and the update method: success, duplicate, no rows affected, and an exception during the insert. Each should be checked against both the named enum value and the plain integer it casts to. I would also confirm that the batch insert's curWriteSum counts only successful inserts. A check that both search methods produce identical SQL for a handful of filter combinations would catch any slip in the renames.